In the bridge code that exposes WPF element properties to V8 scripts, the ToolTip and ContextMenu accessors hold their wrapper in a local named `img`. The name looks left over from image-handling code and misleads anyone reading these getters and setters. The same naming drift appears in neighbouring bridge files, which use `img`, `r0`, `y` and `cb`. I want these locals renamed so each name says what it holds. Behaviour stays exactly the same. The aim is readability and consistent naming across the bridge.

In this file the ToolTip and ContextMenu properties each have a getter and a setter. Both use a local called `img`. The getters look up an existing wrapper through `V8ObjectAttached.Get` on the dependency object and build a new `V8ObjectImp` around it if there is none. The setters cast the incoming value to `V8ObjectImp`, then assign `GetHolder()` to `e.ToolTip` or, after a cast, to `e.ContextMenu`. The setter bodies sit inside a try/catch that swallows the exception. None of this touches images, so `img` misleads. It reads like a copy from somewhere that dealt with images.

I'll rename it to `imp`, which mirrors the `V8ObjectImp` type and is the name I'm using in the Header accessors elsewhere. I'm deliberately not restructuring anything. The duplicated lookup-or-create logic could be pulled into a shared helper, but that is a larger change with its own risk. The task is naming only. The cast, the null check, the swallowed exception and the `ContextMenu` cast all stay exactly as they are. Each `img` is local to its own lambda, so renaming within each scope cannot collide or shadow anything.

Alongside this, other bridge files get the same treatment. Content gets `content`/`v8o`, Child gets `child`/`v8o`, the context menu factory's `cb` becomes `menu`, and the Header accessors get `imp`. Nothing observable changes, so no new test is needed. Building the project is the check, and any existing script-level tests for tooltip and context-menu get/set should still pass untouched.